Refreshing the assigned terminal list can freeze the UI. When a refresh finishes, the TerminalsChanged and SearchLiveTerminalsChanged notifications go to the main thread while the terminal lock is still held. So a handler on the main thread that needs the same lock, for example to read the terminal list, deadlocks against the refresh. Listeners should get these notifications only after the lock is released, and they should see the same updated state as before.

There is a second bug. After a recommended poster is saved successfully, the local terminal record loses the description the user just submitted.

After the refresh query returns, the code takes _terminalLocker. It replaces _terminals (only for an unfiltered query) and _liveTerminals when the result differs or `changed` is set. Inside that same lock it calls _platformManager.MainDispatcher.Invoke to raise TerminalsChanged and SearchLiveTerminalsChanged. Invoke is synchronous and marshals to the main thread. If the main thread is at that moment blocked waiting on _terminalLocker, or a handler tries to take it, neither side can move on. The existing comment even warns about this, but the code does nothing to avoid it.

My fix is to decide inside the lock what changed, using two local flags, and to do the dispatching after the lock is released. The state mutation and UpdateTerminalsToLocal stay under the lock, so readers still see a consistent snapshot. I considered switching to an asynchronous dispatch such as BeginInvoke while still holding the lock. That would avoid the block, but it changes the ordering guarantees callers probably rely on: the method returns true only after the handlers have run. Keeping Invoke and moving it outside the lock keeps that behaviour. The order stays TerminalsChanged first, then SearchLiveTerminalsChanged, and each fires under the same conditions as before. I also rewrite the comment to describe the new guarantee.

One edge case: another refresh can now slip in between the lock release and the notification. A handler may then see state newer than the refresh that triggered it. That is acceptable, because handlers should read the current state anyway. An unchanged result with `changed` false still raises no events and still returns true.

Separately, in the poster-update path, a successful UpdateTermianlInfoAsync calls UpdateLocalTerminalPoster with string.Empty as the description. That wipes the description locally even though the server stored it, and TermianlInfoChanged is already raised with the real description. I pass `description` instead so the two agree.

Tests should check three things. First, a main-thread handler that takes _terminalLocker during TerminalsChanged completes without deadlock. Second, events fire only on the stated conditions and in the stated order. Third, after a successful poster update the local record keeps the submitted description.